When a move captures a piece, the incrementally updated Zobrist key still contains the captured piece. The key then no longer matches the key generated from scratch for the resulting position. Lookups that depend on the key, such as transposition entries for positions reached by captures, can go wrong. After a capture, the key should equal the key of the new position, for either side.

Right now MakeMove handles a move for White ('W') or Black the same way. It XORs the mover's piece out of the starting square and XORs the mover's color into the ending square. It never changes anything else at the destination. When the destination held an enemy piece, that piece's value stays in the key. The key then describes a board where both pieces share a square, and no generated key can ever match it. The caller knows whether the move is a capture. The simplest fix is to pass that in as a flag and, on a capture, also XOR out the opponent's color at the ending square. I could look up the board instead, but MakeMove only takes the key, the move and who moved. Adding a boolean keeps it cheap. Every caller of MakeMove now has to supply the flag, and those call sites still need a look.

I'm leaving the rest of the function as it is. That includes any side-to-move handling at the top of each branch, which I haven't changed. A test should set up a row where the mover sits at column 0 and an enemy piece at column 2. It should apply the capture for each side and check that the result equals GenerateKey of the board after the move, with the other side to move.